For TYP4, TYP5 and TYP6, setting SLTT to 0 while SLSP holds a positive value does not raise SLTT to 0.1, as it does when both are 0. SLSP should end at 0.0 below SLTT, so the pair stays valid whenever SLTT is 0 and SLSP is not below it.

In `UpdateOnSLTTorSLSPValueChanged`, when SLTT is 0 the code raises SLTT to 0.1 only if SLSP is exactly 0. The method keeps SLSP at least 0.1 below SLTT and caps it there. With SLTT at 0 and SLSP at, say, 5, SLTT is not raised. The later clamp would then aim SLSP at 0.1 below 0. That is probably under the control's minimum, so SLSP ends at the wrong value or the assignment fails. I still need to check how the later code behaves in that case.

I'll widen the test to SLSP >= SLTT. SLTT is 0 in this branch, so any SLSP that is not below it now makes SLTT 0.1 first, and SLSP then ends at 0.0. The old case of both being 0 still falls inside this. I'll also update the summary comment. A test should cover TYP4 with SLTT 0 and SLSP 5, expecting SLTT 0.1 and SLSP 0.0 with a maximum of 0.0. It should also check that both at 0 behaves as before.